The data class wrappers in the ElroLia namespace write type references as bare `System.Guid`, `System.String`, `System.DateTime` and so on. Property declarations already use `global::System.Guid`, but casts and constructor GUIDs do not. If anything reachable from these classes is named `System`, those references break or resolve wrongly. The goal is for all of them to resolve to the real framework types regardless of surrounding names.

Right now `ParentLines` sets `_dataClassTypeGuid` with `new System.Guid(...)` in both constructors. The `ChildLineItemID` and `ParentLineItemID` getters unbox the result of `GetValue` with a `(System.Guid)` cast. The property types, however, are already declared as `global::System.Guid`, so the file mixes the two styles. A bare `System` is resolved from the current scope outward. Inside `namespace ElroLia`, a type or namespace named `System` in scope would capture it before the root `System` namespace is reached. Adding `global::` pins resolution to the root namespace and makes these references match the declarations. I am doing the same across the other wrapper classes (`NSItemManagement`, `SoftwareLicenseDetails`, `ItemQuantity` and the rest), so every file follows one style.

This is purely a name-resolution change. The GUID literals, the `GetValue` type strings and the column keys such as "Child Line Item ID" all stay exactly as they are. Unboxing still throws if the value is missing or is not a boxed Guid.

A useful test is to compile a project that also declares something named `System` inside `ElroLia`, then check that these classes still build and read their values. I also need to search the remaining data class files for any unqualified `System.` casts I might miss.